Custom behaviour is mixed into the same class files as the plain property code for several view model and chart data classes. Any regeneration or bulk edit of those files risks losing it. The classes should keep working exactly as now, with hand-written logic kept apart.

Right now CategoricalAxisData<T> carries its properties and constructor alongside hand-written pieces. These are the [Serializable] attribute, the summary explaining the Base64 JSON string form, and GetObjectInstanceAsBase64String, which serializes the whole object with JsonConvert and Base64-encodes the UTF-8 bytes. The same mix shows up in CBMTaskParameterValueViewModel, InventoryManagerViewModel and InspectionOmvScreeningLiteViewModel. I will make each class partial and move the custom members into a companion part. The alternatives are subclassing, which would change the types callers use, or leaving comments in place, which protects nothing.

The attribute and the encoder must live in exactly one part, not in both and not in neither. A partial class merges attributes, and a dropped [Serializable] would silently change behaviour. GetObjectInstanceFromBase64String stays here, so this file probably still needs its JSON and encoding usings. A test should round-trip an instance, for example Data 5 and IsVisible true, through both methods. It should also check that the type is still marked serializable.